The self-update code has three public entry points that all do the same thing, which is clear the Patch cache folder. They carry unclear prefixed names. Callers pick between them arbitrarily, which makes the launcher startup and update paths harder to read. There should be one clearly named way to clear the cache.

In SelfUpdate, CyratiaClearCache deletes dir\Patch and swallows any failure. InfernumClearCache and InfernumUpdate both just forward to it. InfernumUpdate's doc comment says it clears leftovers on each start, but it does nothing beyond the cache wipe. The prefixes are unclear and add nothing. The startup code calls InfernumClearCache on the temporary-copy branch and InfernumUpdate on the normal branch. The update routines call CyratiaClearCache before UpdateRestart. All three land in the same place.

I'll rename the real method to ClearCache and delete the two forwarders rather than keep them as aliases. Aliases would keep the confusion alive, and the name InfernumUpdate wrongly suggests that an update happens. That means every call site has to switch: the two in startup and the two before UpdateRestart with "pbflauncher". Behaviour should stay identical, so Patch is still removed and errors are still ignored. A quick check is that the project builds with no references to the old names, and that Patch is gone after launch.